Two of the 4x4 block-fill routines in BlockMixer write their 16 blended pixels to the wrong places. Within each row, several writes use the wrong column offset. Some land on a pixel already written in the same row, so earlier results get overwritten. Others land up to eight columns away, outside the block and possibly outside the buffer. The scaled output ends up with unset pixels inside the block and stray pixels next to it. Each routine should fill exactly its own 4x4 cell: columns 0 to 3 of each of its four rows, one value per pixel.

Both routines take a destination array, a starting offset, a stride and a source neighbourhood `src`. They then assign sixteen blended colours using `ColorBlender` helpers such as `MixFiveTwoOne`, `MixSixOneOne`, `MixSevenToOne` and `MixThreeToOne`. Each row's base is `offset`, `offset + stride`, `offset + stride + stride` or `offset + stride + stride + stride`. The column is added on top of that base. The intent is clearly a 4x4 tile, and the layout confirms it: four assignments per row, with the first at column 0 and the others meant to follow.

The column offsets after the first are wrong in many places. In the first routine, row 0 writes to +0, +3 and +8, so the value from `MixTwoOneOne(src[4], src[1], src[2])` gets overwritten and the +8 write lands outside the tile. Row 1 writes to +0, +8, +0. Row 2 writes to +0, +4, +1. The last row writes twice to +4. The second routine has the same problem: three writes to +0 in row 0, and offsets of +4, +6 and +7 in later rows. The result is pixels that are never set, pixels set more than once where only the last write counts, and writes into neighbouring cells. Those neighbouring writes either corrupt pixels another block has already produced or get overwritten by it. At the right or bottom edge of the image, a +6, +7 or +8 write could go past the end of the row or of the array.

The fix is to give every row the column sequence 0, 1, 2, 3, in the order the assignments already appear. I am keeping each blend expression and its position in the sequence, and only correcting the index it writes to. That way each colour goes to the pixel its slot in the row implies. One spot in the second routine's last row needs extra care. The `MixFiveTwoOne(src[7], src[5], src[3])` expression is currently paired with +7. In the corrected layout it is the third value of that row, so it goes to +2. The `MixTwoOneOne(src[4], src[0], src[5])` value, which already sat at +2, becomes the fourth and moves to +3. I considered keeping the odd offsets and widening the tile instead. The rest of the structure rules that out: the row count, the per-row count and the stride stepping all describe a 4x4 cell.

Some of the `src` arguments look questionable, for example a blend of `src[3]` with itself three times, or `MixFiveToThree(src[2], src[2])`. Those choose colour, not placement, so correcting them is a separate question that still needs its own look against the intended interpolation pattern. This change only fixes where values are written.

Other routines in this partial class probably follow the same pattern. They are worth checking for similar offset mistakes, but I am not assuming they have them. Callers rely on each routine staying inside its tile, so once these writes are contained, nothing outside them needs to change.

A test should start from a destination buffer filled with a sentinel value and larger than one tile. It should call each routine at an interior offset with a known stride and `src` values that are easy to tell apart. Then it should check three things: all sixteen tile pixels changed, no pixel outside the 4x4 region changed, and each pixel equals the blend expected for its row and column. Running the same check with the tile against the right and bottom edges of the buffer shows that nothing is written past its bounds.